The Page_Load of the BrowseDetails page is hard to read and maintain. Its local variables have meaningless or misspelled names (C, obj, oobj, objdatarader), and the code that fills the form from the company record reuses two scratch variables, a and b, for every field. Category and state IDs are turned into integers and then straight back into strings before they select a dropdown value. I'd like this block rewritten so each variable's name says what it holds and each form field is clearly populated from its column. The page should behave exactly as it does today.

Page_Load loads the category and state tables through DALCategory, binds ddlcategory on first load, and then opens a connection and runs two queries keyed on the company id. The first query reads ExecutiveDetails into GridView1 through a reader. The second reads the PowerInfoBankCompany row and copies each column into a text box or dropdown. The names get in the way. The category table is called C, the executive command and reader are obj and oobj, and the company reader is misspelled objdatarader. Inside the read loop, an int a and a string b are reassigned for every column, so I have to trace which field each assignment ends up in.

I'll rename these by role. The category table becomes dtcategory, which sits alongside the existing dt for states. The executive command and reader become objexeccmd and objexecreader. The company reader gets its spelling fixed to objdatareader and is declared and assigned in one statement. The loop body becomes one statement per control, assigning the column's ToString() directly to the Text or SelectedValue. That makes the mapping from column to control readable at a glance, and drops a and b entirely.

The one spot that isn't purely cosmetic is the two dropdowns. Today CategoryID and Stat go through Convert.ToInt32 on their string form and then back through ToString() before being assigned to ddlcategory.SelectedValue and ddlstate.SelectedValue. If those columns are integer typed, which the ID naming and the round-trip suggest but I should confirm against the schema, the round-trip yields the same text that ToString() gives directly. Dropping it then changes nothing for normal rows. I'm choosing the direct assignment because the list items are bound from CategoryID values out of the same kind of data, so the raw string is what they are matched against anyway.

The edge cases are values the round-trip would have rejected or reshaped. A null column gives an empty string. Convert.ToInt32 on that throws a FormatException today. Without it, the empty string goes to SelectedValue, which probably throws too, because no list item has that value. The exception type differs, but the page fails either way, so I won't add handling for it in a rename. If the columns were stored as text with padding or leading zeros, the int conversion would have normalized them and direct assignment would not. That is another reason to check the column types before committing. I'm leaving the query construction, the order of the two readers, and the close calls as they are. The executive reader is still closed before the company reader opens, and the connection is still closed at the end.

Nothing else needs to change. All the renamed identifiers are locals inside Page_Load, and the controls and column names stay the same. The rest of the file probably doesn't reference these locals, but a quick search for the old names is worth doing before I finish.

To verify, I'd load the page for a known company id and check that every text box, both dropdown selections, and the executive grid show the same values as before. That should include a company whose optional fields, such as Address2, Telno2, or fax, are empty. I'd also confirm that the category dropdown stays bound on the first request and is not rebound on postback. The IsPostBack check is unchanged, so it should.